The model overview queries, both the brief top-N list and the full per-project display, build their select lists one column at a time. Most columns depend on the column helper's default to put a separator after them, and only the last column says so itself. The same helper, with the same default, also writes the join condition, where no separator may follow. Every select-list column should state whether another column follows, so the SQL stays valid for both classification and other project types, in either engine mode, whatever that default is.

Both query builders concatenate ConstructColumnNameForQuery results with nothing in between. That means the helper itself must append whatever separates one select-list entry from the next. Its fourth argument evidently controls this. The brief query passes False for the Name column, the last one before FROM. The full query passes Engine_InNDMode() for the normalized mean absolute error column, because in ND mode more columns come after it. Every other select-list column, though, omits the argument and relies on the default.

That default is shared with a different use. The FROM clause of the brief query calls the same helper with an empty display name to build both sides of the Models/Experiments join condition, and those calls pass no fourth argument either. A separator there would break the ON clause. One default therefore serves two jobs that need opposite answers, and the select lists only come out right because nothing has disturbed it. If the default is settled the way the join condition needs, which I suspect is happening alongside this, every column in these select lists would lose its separator and the queries would fail.

The fix I want is to pass True explicitly on every select-list column that has a successor. In the brief query that is the ID, Score@F1 and Experiment columns. In the full query it is ID, Experiment, Name and Score@F3, both classification-only statistics (Percent Correct and Avg. Area Under ROC), Avg. Correlation and Avg. Normalized Root Mean Squared Error. The final-column calls keep the values they already pass. I would rather not special-case the join calls or give them a separate helper. The join calls are the place where leaving the argument out reads naturally, and the select lists are where the intent of "another column follows" belongs.

The edge cases follow from the branches. For classification projects, Score@F3 is followed by the two classification columns, and otherwise it goes straight to Avg. Correlation. Both paths need a separator after Score@F3, so passing True there is correct either way. The ND-mode tail after the mean absolute error column is outside what I am editing. Its own calls still need a look, to confirm that the last one ends without a separator and the rest carry one.

Other queries in this class, and any other callers of ConstructColumnNameForQuery that leave out the fourth argument, probably have the same hidden dependency. I should search for them before trusting a change of default, and I should check the helper's signature to confirm what the default actually is.

A test should build QueryStringForProjectDisplay for a classification project and for a non-classification project, with ND mode both on and off. It should check that each adjacent pair of columns is separated exactly once and that no separator sits right before FROM. For the brief query it should check the same things and also that the ON clause joins the two qualified ID columns with nothing stray between them. Executing both queries against a test database would catch anything the string checks miss.